When a macro is moved to another profile and the source profile info is missing, the paste still goes through, but the pasted macro is not reported as pasted. It should be reported like any successful paste, matching the code comment. The source should stay untouched.

Right now the block requires both `macroName != null` and `copiedProfileInfo != null` before it does anything. Only inside that does it look up the source with `TryGetApplicationProfile`, delete the original through `DeleteMacroAction`, and add `macroName` to `macroNames`. So if `PasteMacro` produced a name but `copiedProfileInfo` is null, the macro really is pasted but never reaches `macroNames`. The comment above says a failed source lookup still leaves a copy that is reported as pasted, and the null-info case breaks that promise. The fix is to split the condition. The outer check is only whether a name came back, so `macroNames.Add` always runs for a successful paste. The null check on `copiedProfileInfo` moves into the inner condition that guards the lookup and the delete.

I am not moving the `Add` outside the whole block, because a null `macroName` must still be skipped. The other paste path has the same combined check on `activeProfileInfo`, so I am splitting it the same way. I probably need to confirm that what follows there also counts as reporting. Tests should cover three cases. With a non-null name and null profile info, the name is reported and nothing is deleted. When the source profile is found, the original is deleted and the name is reported. When the lookup fails, the name is reported and the source is left alone.